When the month duplicate check in monthdetailDL hits a database error, it currently reports no duplicate. A failed check can then let a month be saved twice. On failure the check should instead treat the month as already entered, and the class documentation should say so.

The duplicate-count method in monthdetailDL catches its exception, builds LogMessage, shows it in a MessageBox, writes it through oGlobal.objLog, and then returns 0. Callers probably read 0 as "no matching month" and go ahead with the save. An error therefore fails open, and a duplicate month can slip in whenever the query breaks. The class summary says every method returns null, 0 or false on error. That convention is fine for lookups but wrong for a guard. I'll return 1 from the catch so the month counts as already entered and the save is blocked. The other option, rethrowing, would break the documented rule that these methods handle their own exceptions. The summary needs one extra sentence naming this as the exception to the convention.

The sibling duplicate(name, Id) method in the other data-layer class has the same flaw and gets the same fix, with its doc comment updated. Callers that test for a count greater than 0 work unchanged, but any that compare against exactly 1 still need a look. The user sees the error box and then probably a "duplicate" message, which is a little misleading but safe. A test should force the query to throw and confirm the method returns a nonzero count. It should also check that a real duplicate still returns its count and a clean name returns 0.